The config-data code no longer builds against the updated database library. The library now names its filter comparison operators with short codes such as GT, EQ and NE, and the long names GreaterThan, Equal and NotEqual are gone. The MasterID filters used for the master-id mapping and the always-existing entities must compile again. They must keep matching exactly the same records: MasterID above zero for fingerprints and notification templates, and MasterID zero with IsTemplate false for DB connections.

In this file two filters are built for the MapByMasterId map, one for TC.FingerPrint and one for TC.NotificationTPL. Each checks that SellenorDBEntity.MemberSchema.MasterID is greater than 0, using SellenorDBFilter.Compare.GreaterThan. The AlwaysExisting filter for TC.DBConnection checks MasterID equal to 0 with Compare.Equal, and adds an IsTemplate == false node. The Compare enum in the library now only offers short members, so these references fail to compile. The fix maps them one to one: GreaterThan becomes GT and Equal becomes EQ. Keeping the meaning the same matters. If GreaterThan were turned into something like NE, negative MasterIDs would start to match. The two separate filter instances stay as they are, and so does the null entry for TC.GlobalSummary.

The same rename reaches other files in the namespace. Config-tag lookups and the tool-server name match use Equal, and the removal selector uses NotEqual, which becomes NE. These are changed alongside, together with other API moves in the same library update, such as CreateInstance and CopyToContext now going through Contexts. Other projects that use Compare probably need a look too. A test should check that the fingerprint and notification filters still skip MasterID 0 and keep positive ids, and that the DBConnection filter keeps only MasterID 0 entries that are not templates.